In the purchase-receipt history orders window, the quick-date buttons (today, yesterday, this week, this month, this quarter, this year) and the opening default of the last three days put dates into the From and To pickers, but the list still shows orders of every date. The date boxes start unticked, and an unticked bound is ignored, so the dates on screen do not match the results. Opening the window and pressing any quick-date button should list only the orders dated within the range shown. Ticking or unticking a box by hand should still decide whether that bound applies.

The search builds its date clause from the tick state of DateTimePicker1从 and DateTimePicker1到. With both ticked it adds 单据日期>= the From date and 单据日期< the day after the To date. With only From ticked it adds a lower bound, and the other branches handle the remaining cases. The comment above that logic says the pickers start unticked, so the quick-date buttons change the dates without limiting the query. Load sets From to three days ago and To to today, then calls 读取历史订单(""). The quick-date handlers set both values and call Button1查找_Click. None of them touches Checked, so the dates they set are ignored unless a box is already ticked.

That is the cause. The handlers assume that setting a value is enough, but the query reads the tick state, and the tick state stays false. Someone who clicks "this month" sees this month's dates in the pickers and gets every order back. That is worse than no button, because the screen looks filtered when it is not.

I could make the query ignore Checked and always use both values. That would take away the open-ended search: today a user can untick a box to search with no lower or upper bound, and the branches for a single ticked box exist for that. I could also tick the boxes by default in the form's design settings. That only fixes the first load, and it does nothing if the user unticks a box and then clicks a quick button. The narrowest fix that matches the intent is to tick both boxes wherever the code chooses a range for the user: in Load, and in each of the six quick-date handlers, after the values are set and before the search runs. Manual ticking and unticking keeps working, and the search branches do not change.

On edge cases, the To bound is already exclusive on the next day, so "today" and "yesterday" still cover the whole day even though From and To hold the same date. The quarter start is computed from the current month with Mod 3 and is not touched. Load now ticks both boxes before 读取历史订单(""), so the first list is probably limited to the last three days. I still need to check that 读取历史订单 reads the same picker state as the search button and has no date logic of its own. If a user unticks a box and searches, the bound is dropped as before. The next quick-date click ticks it again, and that is what the user would expect after asking for a named range.

Other things to update: the comment above the date clause has to say that Load and the quick-date buttons tick both boxes. Some of these handlers swallow exceptions with an empty Catch while others log them. I will leave that as it is, since it is unrelated to the date bounds and changing it here would widen the change.

A test should confirm that after Load and after each quick-date button, both pickers are ticked and the date clause has both the lower bound and the exclusive upper bound one day past To. It should also confirm that unticking From and searching gives only the upper bound, that unticking To gives only the lower bound, and that a quick-date click afterwards restores both bounds.